The TCP link to a reader now cuts the incoming byte stream into frames, but nothing in the parser accepts those frames and routes them. Notifications, IDG replies, NGA result bodies or NAKs, and NGA swipe frames (plaintext or enhanced encrypted) never reach the application. Swipes, EMV results and failures should each end up in the right place: the link's swipe or decode-error callback, the pending fast EMV flow, or the application's callback. Without this, card reads over a network link produce no events.

The parser already has the pieces: notification handling, the UniPay plaintext and encrypted MSR parsers, the NGA plaintext MSR parser, and processFastEMV with its swipe capture state. What it lacks is one public entry, processReceivedData(type, data, comm), that the link can call per frame. The entry has to classify the frame, parse it, and choose where the result goes. Anything null or only one byte long is dropped, and anything processNotification accepts stops there.

Frames are told apart by their first byte. For 0x56 with at least 14 bytes it is an IDG reply. When data[8] is 0x33 or 0x34 the header is one byte longer, so the status sits at data[11 + adj] and the payload starts at 14 + adj. A nonzero status becomes an error through Common.getIDGError(data[9], status), with no payload handled. IDG frames do not say whether the payload is a swipe or EMV tags. I could guess from the payload's first byte, but a TLV tag can look like an attribute byte. So I use comm.cardSwiped instead: when a swipe is armed and the payload has more than one byte, the _128_IPAD_MASK bit picks the UniPay encrypted or plaintext parser. Otherwise the payload is treated as TLV. For 0x15, or a 0x06 shorter than 4 bytes, I take the return code from bytes 1 and 2 when there are at least 3 bytes, and RETURN_CODE_FAILED otherwise. A full 0x06 body sets attributeByte from data[3] and takes its TLV from byte 4 on. A 0x02 frame of at least 6 bytes is an NGA swipe: the 0x80 bit of data[3] sends it to Common.parserEnhancedEncryptionMSRFormat, and otherwise it goes to parserPlaintextNGAMSRFormat. Anything else, including a 0x56 frame that is too short, is ignored.

That Common helper rebuilds an attribute-led frame and needs a parser hook for it. The layout is the UniPay encrypted one, so parserEnhancedMSRFormat simply delegates to parserUniPayEncryptionMSRFormat rather than adding a second copy of that parsing. The helper side still needs a look to confirm it calls this hook with that layout.

Swipes go to a separate deliverSwipe so the EMV bookkeeping stays apart. It clears comm.cardSwiped first. If a fast EMV fallback is waiting (_captureSwipe), it marks _swipeCaptured and hands the data to processFastEMV. If no clear or encrypted track came out, the link's msrDecodeErrorCallback gets PARSE_ERROR, rather than the app receiving an empty read. Otherwise msrCallback gets the data, or, when that is null, the application callback gets TransactionData with comm.IP. Without a comm there is no link state to update, so nothing is delivered.

On the TLV path I keep the existing allowEncrypt convention of XOR-ing each byte with 0x55, then run Common.processTLVStream. I mark the result as EMV_DATA, with SuccessfulICC or Failed depending on the return code, and let processFastEMV consume it first. When there is no TLV, the raw frame goes out as TransactionFailed. Afterwards comm.emvEvent and comm.processingEMV are cleared. An empty IDG payload with a successful status still goes down the TLV path, which I accept.

processFastEMV also needs a fix. It declares `RETURN_CODE ret` inside the manual-capture block and again later in the method's outer scope, which the C# scoping rules reject with or without the new link. I hoist one declaration to the top and assign it in both places.

Tests should cover the following. An IDG swipe with cardSwiped set goes to each MSR parser according to the mask, and the same frame without cardSwiped goes to the EMV path. The 0x33/0x34 offset shift. A nonzero IDG status produces TransactionFailed. The NAK and short-ACK return codes. The NGA 0x80 split. A trackless swipe reaches the decode-error callback. A captured swipe under _captureSwipe goes to processFastEMV. The link flags are cleared afterwards.